The importer's startup code and several helpers decide between the normal run and the asset-management-tool run, and whether to install the root certificate, by comparing against bare "0" and "1" strings. In one place the mode check even compares against the root-certificate "not install" value, which only works because both happen to be "0". I want every mode and root-certificate check to use the named values for what it means, so the intent is readable and behaviour stays exactly the same.

Here the startup logic accepts a first argument of "1" or "0" as the mode, reads extra settings from the arguments only for "1", and otherwise forces AssetManagementTool to "0" unless it is already "1". InstallRootCertificate is normalised the same way, and the later branch on "0" picks the parameter-file path. The same literals recur in the request builders and the root-certificate filter. The Entrypoint class already exposes IsExecNormal and IsNotInstallRootCertificate, and its own checks use IsNotInstallRootCertificate to test the mode. That is correct only by coincidence, and nothing ties a bare "1" to its meaning.

I will swap each literal for the Entrypoint constant matching its meaning. These are IsExecNormal and IsExecAssetManagementTool for the mode, and IsInstallRootCertificate and IsNotInstallRootCertificate for the root flag. The coincidental comparisons in Entrypoint also switch to IsExecNormal. I prefer this over a new enum or a bool because the values still come from the arguments and settings as strings and are passed around that way. Keeping string constants means no parsing and no change in behaviour. Nearby, the form's check against the FrmInputAuthCodeClose error goes through ToString. Comparing the enum value directly does the same thing and no longer depends on the name text.

Before committing I need to confirm that the constants really hold "1" and "0". Otherwise the normalisation silently changes meaning. The null handling stays as it is. The else branch still fills in a missing AssetManagementTool, and the helpers still throw on null. Tests should cover a first argument of "1", "0", an unrelated value, and no arguments. They should check the resulting mode and root-certificate flag, and that the normal path still receives the request-id form of each request.